The save data only stores story progress, route, play time and integer-keyed flags. It has nothing for the world map: which area the player is in, the time of day, which areas are open and newly opened, which characters stand in which area, the ADV BGM state, or the items the player holds. Scripts name their flags by string, and the gallery can't be unlocked from a script. The save data should hold all of this, and a new game should start with the starting area and the starting open areas and characters. The world map and ADV scripts need this to work and to survive saving.

Right now LocalData carries storyProgress, route, playTime and a Dictionary<int,int> of flags, and SetGameStartParameter just makes a fresh LocalData and resets play time. The world map scene and the ADV script runner need more per-slot state. The map needs the current area, time zone, open and NEW areas, and the character "koma" placed in each area. The script runner needs BGM continuity and the inventory. None of that is stored anywhere. The new script executor also calls SetFlag with the name taken straight from the script line and SetGalleryOpen(true). The test checks GetFlag("chapter1_start"). So flags have to be keyed by string, and the gallery needs a setter.

I'm putting this in LocalData, not in the scene objects. It's per-slot, and it has to go through the existing serialization. Every added member is a public field or a List on a [Serializable] class, following the pattern already used. AreaChara is a small serializable class. Its fields match what dbArea.SetCharaData fills in: areaID, CharaID, EntryName, the inside and bg images, and coma_isDisp. dbArea can then hand back starting instances that get copied into the save. TimeZone is an enum (Noon, Evening, Night). The script's "time" command parses it by name with Enum.Parse, so the member names matter.

Switching the flag dictionary from int to string keys breaks any existing caller that passes an int. Those callers need a look. Old saves with int keys probably won't load cleanly either, so I should check how LocalData is serialized. nowAdvBgm defaults to -1 to mean "nothing playing", and advBgmCompelContinue controls whether the BGM keeps playing after a script ends.

For a new game, SetGameStartParameter takes saveAreaID from GameCore.dbgFirstAreaID and copies in dbArea.GetStartOpenAreas() and GetStartAreaCharas(). This relies on dbArea having its tables loaded before the game starts. Starting open areas don't get the NEW mark. WorldOpenArea returns early if the area is already open, then adds it and marks it new, so a script that reopens an area doesn't bring NEW back. WorldSetNew removes before it adds, which avoids duplicates. QuestAreaComaEnum and its GetInfo partner filter areaCharas by area, so indexes only make sense within one area. AddHaveItem ignores an item it already has. haveItems keeps the order items were picked up, and the EnumHaveItem accessors use that index.

Item details (name, description, image) come from a table that dbCore loads and passes in through SetItemData. Rows are keyed by the first column, and the image path goes through GameCore.CreateShowItemPartsPath. Asking about an item that isn't in the table will throw. That's acceptable if the data is consistent, but it's worth knowing. For now the quest-specific "nothing to ask" and "no item to show" texts return empty, so the screens fall back to their shared wording. One concern: GetStartAreaCharas returns dbArea's own list objects, and AddRange copies references, not the objects, so changes to those characters in the save would show up in dbArea's table too. I'll keep that in mind.

A test should start a new game and enter the world map. It should check that the forced script sets progress to 100 and the string flag "chapter1_start" to 1. It should check that the list shows exactly the starting open areas in sort-key order. On a second visit, a newly opened area should have NEW, the cursor should sit on the saved area, and the time zone should change the tint.